In the Reversi animation code, every place that touches a flipped tile's visuals looks the tile up in two steps. It first stores the tile's GameObject from the gameplay controller in a throwaway local called `temp`, then reads the `ReversiTile2D` component from it. This happens in the potion dimming loop, the cancel paths, the gold-colour pass and the per-frame flip loop. The vague temporary name adds noise and makes these loops harder to scan. I want each site tidied so it reads as a single, clear lookup of the tile component, with no change at all to animation behaviour.

Right now every loop over flipped tiles in ReversiAnimation does the same two things. It calls rg_gameplayController.GetTileObject with the tile's index and stores the returned GameObject in a local named temp. Then it calls GetComponent<ReversiTile2D>() on that local to get tile2D. The same pattern shows up where tiles are faded via SpriteFade(1.0f, true) after a potion move, where remaining tiles are forced to i_newColour on cancel, where flipped tiles are turned gold with MakeColourGold, and in the while loop that recolours l_tilesToAnimate[0] one tile per frame. The GameObject is never used for anything except fetching the component, so temp only adds a line and a meaningless name at each site.

I'm going to chain the calls so each site becomes one statement: GetTileObject(...).GetComponent<ReversiTile2D>() assigned straight to tile2D. Another option is a small helper on this class that takes an index and returns the ReversiTile2D. That would remove the repetition more fully, but it adds a new member, and I'd rather keep this to a pure in-place tidy-up. Renaming temp to something descriptive would also be possible, but it still leaves a local that exists only to be dereferenced once.

Behaviour should be identical. The calls happen in the same order, on the same index, and the result goes into the same variable, which is used just as before. One edge case deserves a thought. If GetTileObject ever returns null, the chained form throws a NullReferenceException on the GetComponent call, exactly where the two-line form would have thrown it. If GetComponent returns null, the failure still happens at the later use of tile2D. So error behaviour doesn't shift. The Unity-specific "fake null" on destroyed objects behaves the same whether or not the GameObject sits in a local first. Nothing outside this file needs to change, because GetTileObject and the ReversiTile2D methods keep their signatures.

Since this is a refactor, a test should confirm that nothing observable moves. After a potion move, every tile in l_tilesToAnimate is faded. When b_animationCancelled is set mid-flip, every remaining tile ends on i_newColour and the list is cleared. The gold pass marks every flipped tile. And the frame-by-frame loop still advances one tile per iteration in list order. A play-mode test that drives a move, cancels partway through and checks each tile's sprite colour would cover the paths I'm touching.